If the user settings file is empty at start, which happens when a write gets interrupted, the app does not end up with usable settings. The settings come out null instead of falling back to defaults, and anything that reads them afterwards can fail. An empty settings file, or one holding the JSON literal null, should simply be treated as the default settings.

The settings provider reads the settings file's text and hands it to JsonConvert.DeserializeObject<UserSettings> inside a try/catch. Malformed JSON throws and goes to the catch. Empty text and the literal null do not throw. The deserializer returns null, and Settings is assigned null. The existing comment even admits this for the null case. Afterwards every reader of Settings, such as Latency or AutomaticallySaveChanges, probably dereferences null. The simplest fix is at the point of assignment: coalesce the result to a new UserSettings. That covers empty text and "null" in one place. A separate empty-string check before parsing would still miss "null". I update the comment to say both inputs fall back to defaults.

The test should go through the real program. It resolves IFolderPathProvider and IFileService from the container, writes an empty file at the ApplicationSettings.UserSettingsFileName path in the app support folder, and builds the provider with those services. UserSettingsProvider is probably not public, so the test creates it by reflection. It asserts default values: Latency of 0 and AutomaticallySaveChanges true. Because the test touches the real user file, it saves any existing content first and restores it, or deletes the file, in a finally block.